In the fair-arena pet fight setting list, the click handler and the selection refresh code cast each list cell to a variable named just `t`. A reader can't tell what that variable holds. Rename it so the code says what it is, with behavior staying exactly the same.

Both `OnListItemClick` and the method that calls `DispatchPetSelect` read `item.panel`, cast it with `as` to `FairArenaPetFightSettingListItem`, and store the result in a local named `t`. After a null check, they either call `SelectItem` with its `Info` and the inverse of `isSelect`, or call `RefreshUI`. The logic is fine. The problem is that `t` says nothing about the value, and the same opaque name appears in two places in this class. I'm renaming it to `listItem` in both spots so they read the same way.

This is a local rename only. The casts, the null checks and the calls stay as they are, so no behavior changes. Because each variable lives inside its own method or block, nothing outside those scopes can depend on the name, and no callers need updating. I'm not restructuring anything, such as pulling the cast into a shared helper, because the goal is readability with no risk. A test would only need to confirm that clicking a cell still toggles selection and refreshes it.